Gameplay code reaches every shared manager through the generic `Singleton<T>.Instance` wrapper, so lines like `Singleton<Game>.Instance.Weed` are long and noisy. Callers should use each manager's own `Instance` (`Game.Instance`, `Inventory.Instance`, `Manager.Instance`) across the project, with gameplay left unchanged.

In the jar controller, `Start` registers itself on `Manager` through `Singleton<Manager>.Instance.JC`. `UpdateJars` reads the jar count from supply 11 through `Singleton<Inventory>`. `UpdateWeed` subtracts 100 from `Singleton<Game>.Instance.Weed` and divides by the jar's `improveCapacity`. The same wrapper pattern repeats in CAI, PlaceHolder, InventoryUI and probably other scripts. It clutters every access and hides which class actually owns the instance.

I want each caller to go straight to `Game.Instance`, `Inventory.Instance`, `Manager.Instance`, `ASS.Instance`, `LineManager.Instance` and `CameraPresets.Instance`. This only works if each of those classes exposes a static `Instance` itself. I still need to check how that is provided, perhaps through a `Singleton<T>` base class, and whether the lazy creation behaves the same as before. If I only switched the call sites, the code would not compile wherever `Instance` is missing. I'm also keeping the arithmetic exactly as it is: the 100 offset, supply id 11, and the (int) cast. A test should confirm that the jar counts and fill levels match the values from before the change, and that `Manager.Instance.JC` is still set after `Start`.